In the mode scripts' Update, the local holding the Main Camera's `drive` component has misleading names: `score` in the mode1 scripts and `no` in the mode3/mode4 scripts. This produces reads like `no.no` or `score.no`. The variable should be named for what it is, so the crossing-counter logic reads clearly, with no change in behaviour.

Each Update in mode1_01 finds "Main Camera", fetches its `drive` component into a local called `score`, and uses it three ways. It bumps `score.no` on a boosted tap. It writes `score.no` into `score.aaa.text`. It saves `score.no` to PlayerPrefs under "cc". The name suggests a number, but the local is the whole component. In the mode3/mode4 scripts it is worse: the local `no` shadows the field, giving `no.no++`, and the GameObject is called `dos`, whose meaning is unclear.

I'll rename the local to `driveScript` everywhere. In the mode3/mode4 scripts I'll also rename `dos` to `maincam`, and the same sweep probably covers the other mode scripts. I'm keeping this a pure rename and not caching the component in Start, so behaviour stays identical. Every use in a file has to change together, or it won't compile. What needs checking is that the counter still increments once per boosted tap, the label still updates, and "cc" is still saved each frame.